The custom field value agent decides whether to emit values by asking the contact and matter custom field options if they cover the record's parent type. That check is tied to how the option's method names its parameter, so it breaks when that naming moves. It should keep working with behaviour unchanged.

Right now the agent works out ParentId and ParentType from GetParent. It then calls Include_ContactCustomFieldValue.Includes_Parent and Include_MatterCustomFieldValue.Includes_Parent, each with the named argument Parent: ParentType. If either returns true, it emits every user-text slot, empty ones included. Otherwise it emits nothing. Other code that builds parents is being reworked at the same time, for example the contact parents and the MatterPacket tables. The parameter of Includes_Parent is probably being renamed or reshaped along with that, and any such change breaks this named call.

I will pass ParentType by position instead. I could rename the label to whatever the new parameter name is, but a positional argument does not depend on that name at all, and there is only one argument, so nothing becomes less clear. I still need to check that no overload of Includes_Parent would bind a positional argument of ParentType's type differently from before.

The behaviour must stay the same, and a test should pin that down. It should check that a parent covered by only one of the two options still gets every slot, including empty ones, and that a parent covered by neither gets nothing.